Two loops that parse cope comment lines hold each parsed `CopeCommentLine` in local variables named `y` and `x`. The names say nothing, which makes the parsing harder to read and maintain. They should be renamed to something descriptive, with no change in behaviour.

There are two parsing paths. One builds a `CopeCommentLine` from `curCopeSide`, `cp.Pattern.ID` and the collected name/value tuples. The other builds it straight from `curLine`. Both fold the line's `Valid` into `mValid` and append it to `mParsedCommentLines`. The only trouble is that the locals are called `y` and `x`, and nothing links the two letters to each other or to what they hold. I'll use `commentLine` in both places. The two declarations sit in separate loop bodies, so the same name cannot clash, and using one name makes it clear the two paths do the same job. This is part of a wider naming cleanup, alongside fixing the misspelt `AddPatrialDepthCentreNotch` helper elsewhere.

The order of statements stays as it is in each block. In the second path the line is still added to the list before `mValid` is updated, and in the first path the update still comes first. Because of that, nothing observable changes. No new test is needed, but the existing parsing tests should still pass with the same `mValid` and `mParsedCommentLines` contents. I should also check that `commentLine` doesn't shadow a field or an outer local in either method.